When a frame is read from the serial port, the read method returns "no message" (KeineMeldung) as long as the port is open. That holds whether a complete frame, a half-filled frame after a timeout, or a rejected frame was read. The receive loop cannot tell a good read from a bad one. Its only filter is that the source address is not 0, so truncated or garbled frames with a nonzero source address land in the input buffer. A failed or incomplete read should be reported as an error, and such messages should be dropped.

Today NachrichtVonSchnittstelleAbholen checks that the port is open and notes BytesToRead at entry. Behind an inner condition, it then reads the frame field by field into the existing arrays with ByteVonSchnittstelleEinlesen. The fields are source address, destination address, the length byte, the payload, the 16 padding bytes and the checksum. Each call sits in its own try with an empty catch. The byte count is added to intBytesGelesen, but the return value of ByteVonSchnittstelleEinlesen is thrown away. The outer catch is empty too. After the finally block, the method returns Fehlermeldungen.KeineMeldung unconditionally. The comments even say so: a timeout leaves a partly filled frame and raises no error.

The root cause is that failure information exists but is dropped. ByteVonSchnittstelleEinlesen already signals whether it filled the array. The inner gating check already decides when a frame is not worth reading. Neither outcome reaches the caller. The receive loop in the other class falls back on QuellAdresse != 0 as a proxy for validity. That only catches the case where the very first field came back empty.

I'll add one local flag that starts false. It gets set when any field read returns false, when the inner gating condition fails, and when the outer catch fires. At the end the method returns Errorcode0xFD if the flag is set and KeineMeldung otherwise. The code also suggests comparing intBytesGelesen against an expected total. I prefer checking each read's result directly. The payload size is derived from the length byte during the read, so an expected total is awkward to compute. It would also be wrong if the length byte itself came in short. I also keep reading the remaining fields after a failure instead of bailing out early. That keeps the control flow and the finally block (Übertragungsende) exactly as they are, so the port is left in the same state either way. The per-field comments need updating to say a timeout is now reported as an error. The comment above the return should describe the new contract.

Edge cases matter. If BytesToRead was 0 at entry, nothing is read and nothing is waited for. That path must still return KeineMeldung, not an error, so it must never touch the flag. The closed-port branch further down keeps its own return and isn't affected. The error code is reused from the existing Fehlermeldungen set. Callers that compare against specific codes probably need a look to confirm 0xFD means nothing else to them.

The receive loop has to change with this. It should call NachrichtVonSchnittstelleAbholen inside the condition and only add the message to the input buffer when the result is KeineMeldung. The QuellAdresse != 0 check stays as an extra filter, combined with &&. The loop's comment should say that a failed or incomplete read, or a zero source address, drops the message. Any other callers of the method probably ignore its result today and should be checked.

Tests should drive the method with a fake or looped-back port. A complete, well-formed frame must return KeineMeldung and be buffered. A frame cut off partway, for example in the payload or padding, must return Errorcode0xFD and must not reach the input buffer, even with a nonzero source address. Data that fails the inner gating condition must return Errorcode0xFD. An empty port at entry must return KeineMeldung without blocking. An exception thrown in the outer block must surface as Errorcode0xFD.